Several node classes use throwaway local names such as `a`, `templ`, `toto`, `jj` and `m` for linkable-element collections, parsed values and ID offsets. This makes the setup code hard to read and review. These locals should get descriptive names, with no change in behaviour.

In this method the collection that gathers the eight digital inputs before they are linked to the equipment is called `a`. Each `DigitalInput` adds its table entries to it. The data ID is 71 plus the zero-based index, and the config ID steps by two from 71. After the loop, `a.LinkWithEquipment(equipment)` links the whole set. The name says nothing about what the object holds. A sibling node does the same work with a variable called `templ`, so I'll use `linkableElements` in both places to keep them consistent.

This is purely a rename. The loop bounds, the `alarmId + 1` dictionary key, the ID arithmetic, the "Digital Inputs" group and the link-after-loop ordering all stay the same. The same cleanup covers the other nodes' short locals. No new test is needed. Existing tests of element tables and IDs should pass unchanged, and it is enough that the project compiles.